After a keyword is deleted through the Qihoo keyword service, a lookup by name can still return the deleted keyword's old id. This lasts until the cache is cleared, so re-adding a keyword and then looking it up by name gives the wrong id. The lookup should give the new keyword's id.

DeleteKeyword currently builds sKeywordId, posts the delete and logs. It then parses the affected-record count, which is -1 when the response holds none and is only logged. Nothing touches _keywordMap, so the name-to-id entry for a deleted keyword stays cached. Baidu and Sogou have the same gap and are getting the same fix. I want to drop cached entries whose value is one of the deleted ids. I don't want to call ClearCache, which would throw away every other valid entry. Rebuilding the exact cache key from plan, unit and name would tie this code to the key format. Matching on the value avoids that.

I walk the keyword array passed in. For each KeywordId I collect the matching keys with ToList before removing them, because the dictionary can't be changed while it is being enumerated. I also need to check that System.Linq is imported in this file. If callers pass keywords by name only, KeywordId is probably filled in earlier, where sKeywordId is built, but I still need to confirm that. A test should delete a keyword, add it again and check that GetKeywordIdByName returns the new id.